The project file dialog filter string "IxdeLor Project (*.vhproj)|*.vhproj|All Files (*.*)|*.*" is duplicated in every save, open, import, recovery and comparison dialog. Any wording or extension change must be made in each copy. Every dialog should draw on one shared definition so they stay consistent.

In MainViewModel, the save-as and open dialogs each build their Filter from the same literal, "IxdeLor Project (*.vhproj)|*.vhproj|All Files (*.*)|*.*". The same literal also appears in three other places. One is the "Import Sheets from IxdeLor Project" dialog. Another is the "Save Unsaved Project Copy" recovery dialog. The third is the baseline picker that reads the saved project behind an existing print. Nothing ties these five copies together, so a typo or an extension change in one would quietly make that dialog disagree with the others. The fix is to put the filter on ProjectFileService as ProjectFileFilter, since that class is the natural owner of project-file knowledge, and point all five dialogs at it.

DefaultExt ".vhproj" and the recovery file name suffix stay as literals for now, and I leave them alone. The value of the constant must match the old string exactly, so the dialogs look and behave the same as before. A small test can pin the constant's text and check that it contains the *.vhproj pattern.